In the Notifications node's SMTP servers editor, a name typed into a server row's grid cell is lost. After leaving the cell and pressing OK, the sheet is not seen as changed, so the edit never reaches the saved project. Typed grid edits must survive OK, save and reopen.

Right now the editor relies on the _bindingSource to report edits through its ListChanged handler. On Mono, BindingSource raises no ItemChanged when the grid writes a property of a bound item. A name typed into a row therefore never sets IsDirty, and OK treats the sheet as unchanged. The _bindingSource also has no DataSource set in the designer code, so before a list is attached it has no item type to describe columns from. I set DataSource to typeof(SMTPServerSettings) there. Because the grid's CellValueChanged fires when a committed cell value is written, I hook it in the constructor to set IsDirty = true. That does not depend on BindingSource behaviour.

The e-mail settings grid has the same gap and needs the same fix: a typed DataSource and IsDirty set in its CellValueChanged handler, with header and new rows skipped. A test should type "Mail1" into the first cell, end the edit, press OK, save and reopen, and expect "Mail1" both after OK and after reopening.